Zuggy sales and Zuggy ticket retrieval still go through the old web-service path. Ticket text comes back without regard to the user's chosen language. Sales should go to the current backend service, and the ticket should be returned in the language set in the app settings.

Today the Zuggy sale posts its request JSON through SelnetraWSAsync with Constants.SEND_ZUGGY_SALE. A null deserialized reply falls back to responseCode "99". IsTicketZuggy asks GetZuggyTicket for the ticket using only the client id, the folio and TicketNames.Zuggy, so it has no way to pick a language. The top-up, Televia/IAVE, services and Toka callers are moving to M3rcurioWSAsync, and the top-up, Televia/IAVE and services callers are adding a language argument to their ticket getters. Zuggy should follow the same pattern, with the same endpoint constant and the same "99" fallback, so every product behaves alike.

I pass int.Parse(Utils.Settings.Language), as the sibling callers do. If that setting is empty or not numeric, the parse throws, so I should check where the ticket call is wrapped. GetZuggyTicket's signature has to accept the extra integer, and that part still needs a look. A test should confirm the language value reaches the ticket request and that a null sale reply still maps to "99".